The main window partial of the Smart.WinUI main form no longer builds against the current device library. The topology enum it checks has been renamed, and several namespaces it imports are gone. The form must build again and keep its behaviour. The GPIO menu stays hidden for the two Hs6 topologies and for HSAD8 units with exactly 10 inputs and 12 outputs. The Voice menu stays hidden for the Hs6 USB double-buffer topology. HSAD8 units keep their title from `GetHXModuleName`. Users should notice no change in menus or window title after the library switch.

Today this part of the main form compares `BasicConfig.ModuleInfo.TopoType` against three `TopoType` members: `Hs6ADAT2`, `Hs6ADAT2ChUSBDoubleBuff` and `HSAD8`. These checks decide whether the GPIO and Voice menu items are visible. They also decide whether `VersionName` comes from `SmartConfig.GetHXModuleName` rather than from the plain `ModuleInfo.VersionName`. The file also imports a long list of `Smart.WinUI.Views.MainView.*` namespaces and `Smart.Basic.Document.Config`. The other partials are moving the same way: `UserType` becomes `eUserType`, the `strCode` values get new names, and `ZenriLor.Protocal` and `ZenriLor.SubDevice` are brought in with static usings. So the library underneath has probably been swapped, and the old enum member names and some namespaces no longer resolve.

The fix is to point each comparison at the current members. `Hs6ADAT2` maps to `G_Timon`, `Hs6ADAT2ChUSBDoubleBuff` maps to `G_LangTao`, and `HSAD8` maps to `S_HX`. The names give no hint of this pairing, so I need to confirm it against the enum definition, ideally by checking that the underlying values match. A sibling partial tests the same GPIO rule with raw numbers: 14, 15, and 6 together with the 10-in/12-out count. That gives me a cross-check. If `G_Timon`, `G_LangTao` and `S_HX` are not 14, 15 and 6 (in some order that fits the rule), the two places disagree and I have picked the wrong members. I could write the raw numbers here too, but named members are easier to read. The rest of this file already uses named members, so I keep that style.

The structure of the conditions does not change. GPIO is shown unless the topology is one of the first two, or it is `S_HX` with `InChnnNum == 10` and `OutChnnNum == 12`. An `S_HX` unit with any other channel count still shows GPIO. Voice is hidden only for `G_LangTao`, so a `G_Timon` device still shows it. The Dante item still follows `IsDante`. The inline comments still use the old Hs6/HSAD8 wording. They describe the products rather than the enum, so they can stay.

For the imports, I drop the `Views.MainView.*` namespaces and `Smart.Basic.Document.Config`. They probably no longer exist or are no longer needed here. I must check that nothing left in the file uses a type from them. Because this is a partial class, removing a using only affects this file's own references. `MainForm.VersionName` is no longer declared in the partial that used to hold it, so I need to check where that field now lives. This file still assigns to it.

A test should check menu visibility for each relevant topology. It should show GPIO hidden for `G_Timon` and `G_LangTao`. For `S_HX` it should show GPIO hidden at exactly 10 inputs and 12 outputs, and shown at other counts. It should show Voice hidden only for `G_LangTao`. Finally, it should check that an `S_HX` device's `VersionName` equals what `GetHXModuleName` returns for its `ModuleInfo`.